The message severity levels used for logging and for showing messages to users are too coarse. Information, Warning, Error, Fatal and Debug do not say how important a message is within its kind. A caught checksum exception in a dialog is marked as fatal even though the dialog carries on. The project is moving to a severity scheme that pairs each kind (information, warning, error) with a level of importance. Every call site in these dialogs, including the key-field dialog's list import, template checks and checksum tools, should report under the new scheme with the same meaning as before.

This dialog reports to the user through MireTo.LogWarningAndShowUser and writes diagnostics through MireTo.DebugMessage. Both take a MessageSeverity. Today the calls pass one of a flat set of values. Successful outcomes use MessageSeverity.Information: the count of imported list entries, the note that a template file was copied, a valid checksum, and a computed checksum character. Validation failures use MessageSeverity.Error: no template chosen, a template that can't be found, blank input, and an invalid checksum. The two catch blocks around ChecksumUtil.IsChecksumValid and ChecksumUtil.GetChecksum use MessageSeverity.Fatal.

The severity enum is being reshaped into kind-plus-level names, so the old values go away and every caller has to be moved over. The mapping I am using throughout the project is this. Information becomes InfoNormal, Warning becomes WarnNormal, Error becomes ErrorSevere, and Debug becomes InfoDetail. The other dialogs and the common commit and lock-clearing code follow the same mapping, so this file has to match them. A mixed state probably would not compile once the old names are gone.

The one real judgement call is Fatal. In this file both uses sit in catch blocks that show the exception message with formCaption and then let the dialog continue. Nothing here ends the application, so "fatal" overstated things. I map both to ErrorSevere. I do not look for a higher level, because the failure is local to one checksum operation and is of the same kind as "Checksum is invalid". I also considered keeping a one-to-one rename for Fatal. That would keep a level that misdescribes what happens, and the point of the rework is that severity should reflect actual impact.

I keep the surrounding logic exactly as it is. The empty-input check still returns early. The ok_to_continue flag is still cleared when no template path is set. The forceValidateChecksum handling of "+" is untouched. The DebugMessage call that returns early when no field processing info is found just moves from Error to ErrorSevere. Message text, captions and argument order stay the same, so users see the same wording. Only whatever presentation the logging layer ties to severity may differ. That presentation is probably the icon or whether the message is logged at a given threshold, and it still needs a look.

Beyond this file, every remaining reference to the old names across the solution has to be updated. That includes calls that use the named argument form, MessageSeverity: MessageSeverity.Warning. Code that branches or filters on severity also needs checking: thresholds, choice of message-box icon, and any config that stores severity names as strings. Those probably need new mappings so that Debug-level noise, now InfoDetail, is still hidden by default and errors still show an error icon. I have not confirmed how these are implemented yet.

For tests, the build itself is the first check, since any missed old name should fail to compile. Beyond that, a test of the logging layer should confirm how each new value is presented. InfoNormal should show as information, WarnNormal as a warning, ErrorSevere as an error, and InfoDetail should be filtered out at the default level. A focused test on the checksum tool should confirm that a thrown exception from ChecksumUtil reports at ErrorSevere and does not close the dialog.